The lottery panel tests cover the single-bet panels: 4D, Colok, the pick panels and the quick bet. They do not cover the combination panels, where one confirm sends many bets that the panel generated. The Game3Combinations panel produces 3D orders of chosen digits, and Game4DDCOMBINATIONS produces rear pairs filtered by odd/even and big/small. A regression in what these panels send would go unnoticed. I want tests that drive both panels the way a player would and check that every generated bet reaches the server with the right room, type and stake.

Today the Bets helper builds a root with one panel template, enters the client, sets the game id, runs a frame and looks up the active panel in `allGame` at `root.currentItem`. It then hands the caller the root and the panel's rows, confirms, presses OK on the message box and returns the bets sent. Every existing caller only taps controls on rows, so the root argument is never used.

The combination panels differ in two ways. First, their controls sit on the panel itself, not on a row: the number inputs, stake, combination toggles and the generate button. A callback that gets the root and the rows cannot reach them without digging the panel back out. Second, these panels are not the default item for room type 1. They sit behind the root's `dropDown`, so the test has to choose the item before the panel is looked up.

So I'm changing the callback to take the TPanel instead of the root. The root was never used, so nothing is lost, and the panel is exactly what the new tests need. I'm also adding an optional `item` parameter. Before the frame runs, the helper sets the dropdown's value to that item, or to `root.currentItem` when the item is negative. That way existing callers keep the same selection, while new callers can pick index 2 or 3. I set the dropdown before `Frames.Run(1)` so the panel switch probably settles during that frame, before `allGame[root.currentItem]` is read. Whether setting a Dropdown value to its current value fires a change is worth a look, but writing the same index back should be harmless either way. All existing lambdas need their first parameter renamed from root to panel, even though they ignore it.

The first new test covers Game3Combinations on room 1 with prefab 1 and item 2. It types 1, 2, 3 into `numCombination`, sets a stake of 1 in `curBet`, turns on the second `toggleComb` and generates. I expect all six orderings of 123. Their order of sending isn't something I want to pin, so I sort the numbers before comparing. Every bet should match room 1, type 2 and a stake of 1000, which also shows the stake is scaled by a thousand.

The second test covers Game4DDCOMBINATIONS on room 1 with prefab 2 and item 3. It sets a stake of 1 in `betNums`, picks the third option of `toogleType`, even on `oddEvent` and small on `bigSmall`, then generates. There are five even small digits, 0, 2, 4, 6 and 8, so the pair count should be 25. Checking one known member, "1/5/48/1000", pins the type and the number format. It avoids listing every pair, which would just mirror the generator.

Edge cases worth keeping in mind: the toggle indices I chose are assumptions about each panel's layout and need checking against the prefabs. The quick bet goes through `make` rather than a dropdown item, and it still works because the default `item` keeps `currentItem`.